When an API call fails because of a transport or HTTP error, the event args given to listeners don't say which HTTP status the call ended with. Callers need that status so they can react to specific server responses and not just see a generic network failure.

Right now ApiCallCompletedEventArgs carries the reply, the url, the ApiAction and an error. A failed HTTP call only shows up as a CallError whose message text is the status name. Anyone who wants the actual status code has to parse that string back. I'll add an HttpStatus property so the numeric status stays available next to the error.

To avoid repeating the same construction wherever an HTTP failure is reported, I'll add a static factory that takes the status. It builds a Network-type CallError with the NetworkErrorCodes.HttpError code and the status text, leaves the reply null, and sets HttpStatus. I'm keeping the existing constructors as they are, so successful calls and API errors still get the property's default. I should check whether the request code that builds `CallError(Network, 4L, ...)` inline should switch to this factory, and confirm that HttpError's value matches what callers expect. A test should check that the factory gives a null reply, a Network error with the HttpError code and the status string as its message, and that HttpStatus equals the status passed in.